The guided tutorials past the second mission have no test coverage, and the test game cannot yet reach them. After the second tutorial is won, the guide highlights the lobby's deck button, and tapping it should open the deck list with the create button highlighted. After the third is won, picking the fourth mission ("Swamp") should show its description with the flag, and tapping the guide should lead on to the recommended-deck step. A player who gets stuck at either step cannot continue the tutorial, so both flows should be checked from saves shaped like the ones the game writes.

The existing guide tests stop at the early tutorials. To go further, I start each run from a save like the one the game writes at that point. For the third tutorial that is two missions beaten with the guide at Guide37FinalHint. For the fourth it is three missions beaten with the guide at Guide66ThirdMissionComplete and a selected deck like the one the guide builds: four each of PrototypeChassis, LightChassis, Revolver and RifledMusket, plus two Repair and two Maneuver. Each script goes from the lobby, closes the gamer gift, taps the highlighted map icon, and then either taps the highlighted deck preview or looks at the mission description before tapping GuideBg.

The test game's lobby does not yet have the shape these flows need. The deck preview has to sit inside _deckButton, and _deckButton inside _deckToUse, so that the path GuideWidget/_deckButton/_deckPreview exists. I assume the guide lifts the highlighted button under itself, which would explain that path. The fourth mission's preview probably draws the flag trap, whose frontSpriteRenderer expects a sprite drawn one step above it. The test setup therefore needs a placeholder there, or the preview likely fails before anything is shown. These setup changes go alongside the tests rather than in the game code.

To check two screens in one run, I put an unrecognised "next" command between two "show" commands and split the output on "unknown command: next". The third-tutorial test should pin that DeckListWidget/_exitButton is tappable and that GuideWidget/CreateButtonFrame0/_createButton is the highlighted step. The fourth should pin that the first screen names "Swamp" and offers GuideBg, and that the second offers GuideWidget/RecommendButton.